When an approach has no crosswalk width set, metric projects get the default width in feet, while a user-entered width is converted to metric. The default crosswalk width should come out in the correct metric units, matching how user-entered widths are handled.

In the crosswalk setup, after computing mCrosswalkLength, the code checks aAppr.approachScenario.mCrosswalkWidth. If it is zero, it assigns HCM_SIM_DEFAULT_CRASSWALK_WIDTH_F directly. That constant is probably a feet value, given its _F suffix and the fact that the non-zero metric branch divides by GrapHelpUnitUnit.DECIMETER_TO_FEET. A user-entered width is converted when isMetric is true, but the default is not, so in metric mode the crosswalk width ends up in the wrong units.

I'll keep the zero check and pick the value with isMetric. For metric, the default is converted the same way as the explicit case: divide by DECIMETER_TO_FEET, round with MidpointRounding.AwayFromZero, and cast to int. Reusing that exact formula keeps both paths consistent. The imperial path keeps the raw constant. A test should check that a zero width in metric mode gives the same value as an explicit width equal to the default, and that imperial output stays unchanged.